The UI presentation host reads all of its game data inside _Ready. That covers mounting the banks, listing presentations and texture names, and loading fonts and strings. While that runs, the main thread is blocked, so the game stalls when a host such as the HUD's presentations enters the tree. Hosts should be able to opt into doing that reading off the main thread. Whatever consumes the loaded data, OnLoaded and the Loaded handlers, must still run on the main thread and only once the data is actually in. Hosts that don't opt in should keep behaving as today.

Today _Ready sets up the menu layer and then calls Load. Load resolves _dataRoot, mounts the banks, and returns early with a Report if the root is missing or the mount throws. Otherwise it enumerates the virtual paths, fills the screen and texture name tables, loads Fonts and Strings, and prints a summary. Then it sets IsLoaded and calls OnLoaded, all on the main thread. The expensive part is the reading. The tail end, setting IsLoaded and running OnLoaded and whatever Loaded subscribers hang off it, touches scene nodes and has to stay on the main thread.

I'll split Load in two. Read does only the data reading and returns false on the two early-exit paths. Loaded sets IsLoaded and calls OnLoaded. A public LoadsInBackground property picks the path. When it is off, _Ready calls Read and then Loaded inline, so the existing behaviour stays the same. When it is on, _Ready runs Read through Task.Run, and on success it queues Loaded back with Callable.From(...).CallDeferred, which marshals it to the main thread. That seems better than awaiting inside _Ready, which would make _Ready async void. It is also better than hand-rolling a thread, because Godot's deferred call already provides the hop back.

There are edge cases. Read writes fields such as _banks, Theme-related tables, Fonts and Strings from the worker, so nothing may read them before IsLoaded is true. Anything polling these fields needs a look to confirm it checks IsLoaded. Report and GD.Print get called off-thread, which probably needs checking too. If the node leaves the tree before the task finishes, the deferred Loaded could still fire, and _ExitTree's teardown of the banks may race Read. Failure still leaves IsLoaded false and skips OnLoaded. Fable3Hud opts in. Its Stand handler only stands documents with null View, so a late callback is fine. A test should pin down that the synchronous path sets IsLoaded before _Ready returns, and that the background path fires OnLoaded on the main thread exactly once after a successful read and never after a failed one.